Saving a project's deployment steps can fail with an unhandled exception from the channel version rule validator. This happens when a channel rule names a step whose updated action has no counterpart among the original actions, such as a newly added step or a step replaced with a new Id. Validation should skip those cases without crashing. When the original step can still be found by the rule's stored name, validation should still report the package as deleted.

When `newDonorPackageAction` is set, the validator looks up the original action with `originalActions.First(a => a.IsMatch(newDonorPackageAction.Id...))`. `First` throws when nothing matches. That is the case when the updated action is new, or when a step was replaced under the same name but a fresh Id. In the replaced case the matching Id is gone, yet the rule's `DeploymentActionId` ("Deploy") still names the original step. So I switch to `FirstOrDefault` and fall back to `GetOrNullByIdOrName(donorPackage.DeploymentActionId)`. If that also finds nothing, the step really is new, and I `continue` without adding an error. I don't use `GetByIdOrName` for the fallback because it is probably the throwing variant used on the other branch.

The same `First` pattern appears where packages are removed from an existing action, so that path needs the identical fallback and `continue`. A test should cover two cases. In the first, the original "Deploy" (Actions-1, with Acme.Web) is replaced by Actions-2 and yields exactly one "'Acme.Web' could not be deleted" failure. In the second, with no original actions, Validate returns no errors and does not throw.